The sizing logic that runs when the snap edit box loads is hard to follow because its local variables have unclear numbered names. One of those names is even reused for two separate values, and the DPI helper's output parameter is named the same way. Anyone changing how the box scales with DPI, picks its font size, or grows to fit text first has to work out what each number means. I want the locals renamed so their purpose is obvious. Behaviour must stay exactly the same: every size, font and rounding result unchanged.

Today `OnLoad` starts from a top offset of 1, a left offset of 3, a minimum width of 25 and a base font size of 10. It then works out a scale factor. With `useDpiCtx` set, that factor is the monitor DPI scale from `GetDpiScale` divided by the scene's `DpiScale`. When the factor is not 1.0, it rescales `left`, the minimum width, `m`, `p`, `top`, `pw` and `size`, rounding each by adding 0.5 and truncating. Without `useDpiCtx`, the factor is `scene.DpiScale * 96 / graphics.DpiX`. Either way, the method builds an Arial font at base size times the factor and measures the text with a trailing dot, then subtracts the dot's width. If the text plus margin overshoots the box in width or height, the box grows by half the overshoot, rounded. Finally it adds `top` to the height, sets `initialWidth`, and raises any width under the minimum to that minimum, with `maxWidth` capped at 150.

None of this is wrong. The trouble is that the values are called `num1` through `num5` and `size1`. A reader has to trace every use to learn that `num1` is a minimum width and `num3` is the scale factor. `num4` is declared twice, in the width block and in the height block, for two different growth amounts. In `GetDpiScale` the out value from `GetDpiForMonitor` is also just `num1`. The comments already in place, such as the 1.5 scale example and the 60 + 6 against 50 example, read well, but they point at values whose names don't say what they are.

So I am renaming locals only. `num1` becomes `minWidth`, `num2` becomes `baseFontSize` and `num3` becomes `dpiScale`. `num5` becomes `fontSize`, `size1` becomes `textSize`, and both `num4` locals become `growth`. In `GetDpiScale` the out parameter becomes `dpi`. The repeated `(int)((double)x * (double)scale + 0.5)` pattern invites a small helper, and it is tempting to fold the width and height growth into one routine. I am deliberately not doing either. A helper could change float/double conversions or rounding in subtle ways, and mixing restructuring with renaming makes it harder to confirm that nothing moved. That can be a separate step once the names make the intent clear.

A few details need checking. The two `growth` locals sit in separate `if` blocks, so their scopes don't clash. `dpiScale` is still assigned in both branches before it is used, so definite assignment holds. In the non-`useDpiCtx` branch the factor is really the scene scale relative to the graphics DPI rather than a monitor DPI scale. `dpiScale` is still a fair name for the number that multiplies the base font size, but the branch does not scale the other metrics, and that difference stays as it is. Every cast, the `!= 1.0` comparison, the 0.5 rounding, and the 25 and 150 constants must come through unchanged.

Nothing outside the file should need to change. These are locals and a private static method's out variable, with no fields, signatures or public members involved. The `Dispose` override and the rest of the class stay untouched.

A test should pin the observable results rather than the names. For a given text, scene scale and monitor scale, the final `size`, `initialWidth` and `maxWidth` should match before and after. Two cases from the comments are worth covering: a 50-wide box with 60-wide text and a margin of 6 should end 58 wide. A box whose width lands under the minimum should get `initialWidth` raised to it and `maxWidth` of 150. The left offset should also come out as 5 when the relative scale is 1.5.